After an inventory entry is saved, the app sometimes records it twice. A failure after the INSERT has already gone through, for example in logging or the alert, still triggers the automatic retry. Once the row is written, a later error must not cause another insert. Connections should also be released when retries are given up.

In this save handler the catch block treats every exception the same way. If Common_Data.RetryCnt is still 10 or below, it retries, and the retry probably re-runs the whole INSERT into seni_inven_. The INSERT itself runs through m_cmd.ExecuteReader(), and several steps follow it inside the same try: LogActivity.Log, the ShortAlert on the main thread, and whatever comes after. If any of these throws, the row is already in the table and the retry adds it again. I'll keep a local l_Inserted flag, set right after ExecuteReader returns, and send the catch into the give-up branch when the flag is set. I prefer this to narrowing the try, because it keeps the existing error reporting and the network check in that branch. The give-up branch also never closed conn, so it now does.

The same pattern of a post-write flag and closing before giving up belongs in the update and "complete all" handlers. Read-retry paths also need trimming of the lists they partly filled. A test should make the step after the insert throw, then check that exactly one row exists and that RetryCnt is reset to 0.